Two settings widgets misbehave. A combo box whose animation frames start at an offset shows the wrong frame for its saved choice. It also rewrites the saved preference lower by the offset, so the choice drifts on every start. Bubbles told to scale to a target size can fail to settle there, or keep animating indefinitely. Both should behave reliably and be covered by touch tests.

ComboBox's start reads the pref, subtracts stateOffset, writes the result back, and calls SetFrame with it. With showInLobby saved as 1 and an offset of 1, the box shows frame 0 and stores 0. On the next launch it drops again. The saved value should stay the logical state, and the offset should be applied only when picking the frame, as SetFrame(stateOffset + state). My test saves 1, builds a two-state box with offset 1 in the existing ComboBox test, and pins frame 2 and an unchanged pref of 1.

Bubble's ScaleTo loop checks Size but writes BorderedSize, and it lerps from Size. Those two probably differ by the border, so the loop can chase a value it never reaches. Both the check and the lerp should use BorderedSize. The BorderedSize setter probably treats any outside write as cancelling the animation, so the coroutine's own step has to clear isAnimating around the write and set it again afterwards. GizmoBubble has the same issue. It can also loop forever when the gizmo height is clamped by the frame, so the height test should stop once a step is clamped. The new test scales both kinds to (20, 10) at speed 8 and runs 60 frames. It then asserts IsAnimating is false and that BorderedSize is within 0.6 of the target.